The group box paint routine creates a DarkGray pen on every repaint and never draws with it, only disposing it at the end. This is wasted GDI allocation on a hot path and misleads readers about how the border gets its color. Paint output should stay exactly the same.

In the paint handler, a Pen built from Color.DarkGray is created and later disposed, but nothing between those two points uses it. The border comes from Galvefen.DrawClass.PushRectangle2, which gets only the graphics object and the rectangle coordinates. The caption patch uses its own SolidBrush in a using block, and the text is drawn with Galvefen.Drawing.Brushes.Black. So the pen is dead weight: it allocates a GDI object on every repaint and suggests a DarkGray color that this code never applies.

I could wrap the pen in a using block to match the brush, but that would keep an unused object alive. Deleting it is the honest fix. Everything else stays as it is, including the order that the comment requires: border first, then the opaque patch, then the caption. A test, or a visual check, should confirm that the rendered frame and caption are unchanged.